In the settings menu's left/right adjustment handling, each slider branch (brightness, SFX, BGM, master volume, vibration) saves the value before the change in a local with a meaningless, out-of-order name like num2, num5, num4, num3, num6. It is hard to tell what each holds or why it is compared afterward. Rename these so the intent, detecting whether the clamped value actually changed before playing the click sound, is obvious at a glance. Behaviour must stay exactly the same.

In each branch the current code stores the setting's value in a local, calls the matching setter with the value plus 5 times num, and then compares the local to the field. It plays the click through pauseScreen.PlaySFX only when they differ, so a press at the limit stays silent, as the comment says. The locals are named num2 through num6 in an order that does not follow the branches. That hides that all five do the same job and makes it easy to mix them up when editing one branch. The plain num, which is the step direction, is also easy to confuse with them.

I will give each local a name that says what it holds: previousBrightness, previousSfxVolume, previousBgmVolume, previousMasterVolume, previousVibration. I considered folding the five branches into a shared helper that takes a getter and setter. That would change the structure, and the volume arguments passed to PlaySFX differ per branch (-1f for brightness and vibration, a scaled level for BGM and master). So for now I keep the edit to a rename. Each local is scoped to its own block, so none of the new names collide, and num stays as it is.

Nothing else depends on these locals, so no other code needs to change. A test should confirm behaviour is unchanged. Pressing at a bound leaves the value as is and plays no sound. Pressing within range changes the value by 5 and plays the click at the same level as before for each setting.